The tank list helpers in TankFarmConfig (enabled tanks, all tanks) return a Config_Tank type that is ambiguous now that two entity copies with that name exist. They should return the entity layer's Config_Tank, which the monitor's forms and calculators bind to, so callers compile and receive matching objects.

Right now getEnableTankList and getAllTankList declare their return types as a bare Config_Tank. getEnableTankList also passes a bare StatusEnum.enable to loadByState. Both names resolve through whatever the file imports. The project now has two Config_Tank classes: 010's own entity copy and the entity layer's DalnoLix.Entity.Config_Tank. The new tank data access works in terms of the entity-layer class and takes a DalnoLix.Contracts.Base.StatusEnum. A bare name is therefore either ambiguous or resolves to the wrong type. I fully qualify both the return types and the enum. I prefer that to reshuffling the file's imports, because other members here probably still rely on those imports.

I still need to check which Config_TankDBAccess this file binds to, and that its loadByState and loadByOrder really return a list of DalnoLix.Entity.Config_Tank. Otherwise the qualified return type will not match. A test should pin down three things: getEnableTankList returns only tanks whose fStatus is enable, getAllTankList returns every tank whatever its state, and both lists come back as entity-layer objects.